TrailerInfo crashes instead of fading out when the payload is not JSON, is empty, or has a trailer entry whose seconds are not a number. It should fade out with no labels for any bad payload, and also when the form is set to fade in first.

Today the constructor calls JsonConvert.DeserializeObject with no guard, so text that is not JSON throws there. For an empty string the result is probably null, and obj.GetType() then throws. The trailer loop casts each entry's parts with (string)trl[0] and (int)trl[1] outside any try, so an entry like ["A", "long"] throws on the int cast. I'll wrap the parse in a try and add a null check to the existing shape test. I'll also put the trailer loop in a try that calls startFadeOut and returns, matching how the other bad fields are handled. Rejecting each bad shape ahead of time would be fragile, because the dynamic casts can fail in many ways.

There is a second problem. The only bad-payload test uses FadeAction.BlackNow, which hides a case in the base form. With any other action, the code that runs when the form is shown starts the fade-in timer t1 even if the constructor has already started the fade-out on t2. The two timers then fight each other. So t1 must not start while t2 is enabled. The test becomes a theory using AutoClose with four payloads: a non-integer flag, non-JSON text, an empty string and a malformed trailer entry. For each it checks that the form has no controls and closes within the limit. The comments that point to line numbers should describe the place in words instead.